Date values in XLS data validations are misread on machines whose current culture uses a comma as the decimal separator. When the validation formula holds a number like "45123.5", the date comes out wrong or falls back to the default. Parsing must behave identically regardless of the user's locale.

The helper converts a validation's stored value or formula text into a DateTime. If the numeric value is not a valid OA date, it tries double.TryParse on the formula string and, when that yields a valid OA date, returns DateTime.FromOADate on it. That TryParse overload uses the current thread culture. A formula stored in the file is culture-neutral text with a dot decimal separator. So under a German or French locale "45123.5" either fails to parse, and the code drops to defaultValue, or it is read as a different number, for instance with the dot taken as a group separator.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. That matches the default number style used before, so only the culture changes. I am not rewriting the formula text, because passing the invariant culture is the standard way to make this parse independent of the user's locale. Other files probably have the same pattern and should be checked. A test should run under a comma-decimal culture and assert that a fractional OA-date formula gives the right DateTime, and that non-numeric text still returns defaultValue.